The axis-drawing code in the chart control is hard to read because its local variable names do not match what they hold. The counter that decides which tick gets a label is named as if it were a colour. The loop counter that repeats the halo text on the blurred layer is named as if it were a scale. The same misleading names appear in the marker and popup drawing code, and there is a lowercase helper for formatting the Y value. Give these meaningful names so the label logic can be understood and maintained. Rendering must not change at all.

Right now the Y-axis and X-axis tick loops each seed an int named intColor from the start point divided by the current spacing, modulo 4. When the start is negative they mirror it as 4 minus that value. Each tick then runs the check intColor++ % 4 <= 0, and when that passes it draws a label. The comments already explain that this is a label phase: every fourth tick is labelled, and labels stay on multiples of four spacings. So the value has nothing to do with colour, and the name works against the comments. The inner loop that draws the same FormattedText five times into labelsBkDrawingContext uses a counter called bkupScale. A comment in the marker code says those five draws thicken the halo behind the readable text. It is a pass count, not a scale.

I'll rename intColor to labelPhase and bkupScale to haloPasses. That is purely a local rename. The expressions stay exactly as they are, including the post-increment inside the modulo test, the <= 0 comparison, the 4.0d mirror for negative starts, and the count of 5 with the while (n-- > 0) loop. I thought about making 5 a named constant or pulling the halo loop into a helper, since the same block appears several times across files. I'm keeping this to a rename so behaviour is obviously unchanged and the change is easy to review. Deduplicating can come later.

The rename has to reach every place the old names show up. That covers both axis sections here, which reuse one labelPhase variable for Y and then X, and the three halo loops in the marker drawing file. The private helper getyValue becomes FormatYValue to match C# method casing, and its one call site in the popup text builder must be updated with it. The helper is private, so nothing outside its class should depend on it. It's probably worth a quick search for any other caller, or any reflection on the name, before settling on it.

A rename should be caught entirely by the compiler, so there is no behaviour change to test. If there is a rendering or snapshot test for the chart, it should still produce the same tick labels. The useful checks are that labels fall on multiples of four spacings for both positive and negative start points, and that the halo layer is still drawn five times. A test of the Y value formatting through FormatYValue should keep giving whatever NumberFormatter.ForDisplay returns for the input.